The camera coroutine in Quatelio uses a flag called `temp` to make sure EndGame is scheduled only once. The name says nothing about its purpose, so readers have to depend on the comment. It should carry a descriptive name. Behaviour stays exactly the same.

DeplacementCamera moves the transform toward the target y with MoveTowards, yielding on each WaitForFixedUpdate. The loop runs while y is below target. Once y rises above target minus 3, it calls Invoke("EndGame", 1.0f). The local bool `temp` is what stops that Invoke from firing on every later iteration as the loop keeps going toward the target. The name is meaningless, and other files are getting the same treatment: `tmp`, `tmpProtocol`, `response2` and `ogType` are being replaced with descriptive names. I'm renaming it to `endGameInvoked`, which states what it records, and updating the comment to refer to the new name.

The variable is local, so nothing outside the method refers to it, and the change is purely a rename. The condition (strictly greater than target - 3f, and the flag not yet set), the 1.0f delay, and the speed default of 0.11f all stay as they are. No new test is needed. An existing check, or a manual run, should still show EndGame called exactly once when the camera nears the target.